The VendaBalcao forms carry a long list of using directives for namespaces and aliases they do not seem to need. These include Bematech, NFeServices, Boleto.Net, NFSeService_NFPSe and several VendaBalcao.Classes aliases. The clutter hides each form's real dependencies and may tie the project to assemblies it no longer uses. Only the imports the code actually relies on should remain, and the build must keep working.

This file imports Bematech, NFeServices, VendaBalcao.Properties, VendaBalcao.Classes, DrasaZa.controller.classes, DrasaZa.business.NFeFramework, DrasaZa.business.Boletos, DrasaZa.business.NotaFaturamento, Boleto.Net, transacoesBancarias, Report.Boleto and NFSeService_NFPSe. It also defines the aliases NFe_NFCe, Comp and EspelhoNFCe. I think none of them is referenced in the body any more. They are probably leftovers, and the same kind of leftovers sit in the other forms. I will drop them in every form rather than deleting project references first, because a stale using only shows up as a compile error once its assembly is gone.

The risky part is the aliases and the extension-method namespaces. A removed alias still used somewhere, such as Comp, or a missing extension method from VendaBalcao.Classes, fails at compile time, so the build is the real test. A Properties.Settings or Resources access that was never qualified by namespace also needs a look. For the frmPedidoComprasNew partial split, I need to check that both halves still compile, since the new half names its DrasaZa and Windows Forms types by full namespace. The imports I am keeping, such as UniNFeLibrary, Microsoft.Reporting.WinForms and the static RecebtoMercadoria, stay as they are.